The UI test classes each carry their own private copies of the same setup helpers: finding a pane of the shell's split container, signing in and showing the shell for a screen, inserting a registration, an enrolment or a fee calculation sheet, and hosting the enrolment screen. The copies have already drifted in small ways, such as how numbers are kept unique, which columns are filled and which academic year is used. I want one shared set of these helpers. Each test class should state only where its data differs, so a fix to the setup reaches every test.

G1Tests defines its own private versions of several helpers. Pane looks up a SplitContainer in the shell by name. NewRegistration inserts a registration whose number is "26HY04" plus a MMddHHmmssfff timestamp with every "0" replaced by "7". That row gets an "S" sid, sex 'M' and result 'SEL'. NewEnrolment inserts an enrolment numbered "HY26" plus HHmmssfff. OpenShell signs in and shows the shell for a screen. OpenEnrolment hosts an enrscr1 inside the first pane of SplitContainer1. NewFeeSheet inserts a feecalcrequest using Ay() as the year. ProcedureFitTests has nearly the same code, with "6" as the replacement digit, an "F" sid, sex 'Male', a country, no result, an "HY27" enrolment prefix and a Thread.Sleep(2) after each insert. DesignerTests has its own one-argument Pane and an inline fee sheet insert for 2027.

The problem is duplication that has already diverged. Only one copy pauses between inserts, and the others could clash on timestamps taken within the same millisecond. When a table gains a required column, or the enrolment screen needs different hosting, each class has to be fixed separately, and it is easy to miss one.

I want one shared module that the test classes call. A VB module's members are in scope without qualification, so calls such as Pane, OpenShell, NewEnrolment, OpenEnrolment and NewFeeSheet keep reading the same in every test. A shared base class would also work, but xUnit test classes gain nothing from inheritance here. A module can also hold things like the shell's pane lookup, which DesignerTests uses too. The shared helpers take the differences as parameters rather than hiding them. That means the replacement digit, the sid prefix, the sex, and optional country and result for registrations. For enrolments it is the number prefix and sid prefix. The fee sheet takes its academic year explicitly, so G1 passes Ay() and DesignerTests passes "2027". G1Tests keeps a thin NewRegistration of its own, because it also signs in first. It calls the shared one by its qualified name so it doesn't call itself. DesignerTests' Pane(False) becomes Pane("SplitContainer1", False).

The edge cases are uniqueness and leftover state. Keeping each class's replacement digit and enrolment prefix keeps their numbers apart from each other. The shared helpers should also pause between calls, as ProcedureFitTests already does, so two rows made back to back never share a timestamp. The enrolment screen now goes into a shell that earlier tests may have left screens in. So I'm giving OpenEnrolment a fresh option that starts from a shell without them, and the migrated G1 and ProcedureFit tests pass fresh:=True. Since the shared OpenEnrolment returns the enrolment screen rather than the shell, ProcedureFitTests closes Shell() in its Finally block instead of a local form.

Several other pieces have to change too. Every call site in G1Tests now passes "HY26" and "S" to NewEnrolment and fresh:=True to OpenEnrolment. ProcedureFitTests passes "HY27" and "F", and its registrations pass country "India" and no result. The rows each class inserts must keep the same column values as before. The assertions depend on them, for example Kiran Rao as Lname and 1001 as Lprogram. The sex value, 'M' or 'Male', may matter to Edit Details.

No new behaviour is under test. What the suite must show is that every migrated test still passes with the shared setup: the enrolment home shows the student, blacklist and transfer act on the right enrolment, the fee sheet goes to L2 for its exceptions, and the denied sheet shows as denied. It is also worth running the classes together in one session. That checks that registrations and enrolments made back to back stay unique, and that a fresh enrolment screen is not confused with one an earlier test left behind.